ClassService refers to the Kundenportal modules by other names (an Admin, a "nicht" and a "lösch" variant). It also reinitialises data folders without a progress object. Neither fits the current module enum or the `datenordnerReinitialisieren` signature. Both usages should resolve to the existing modules and behaviour.

The module enum already has kundenportalPremium = 13, and presumably matching light and standard entries. There is no member under the names ClassService uses. My plan is to add kuponurloginbestellenAdmin, kuponurloginbestellennicht and kuponurloginbestellenlösch as aliases of kundenportalLight, kundenportalStandard and kundenportalPremium. I prefer aliases over new numeric values because the same modules stay single entries. Anything keyed on the underlying number stays untouched. The naming is unclear, so the summary comment records the mapping: Admin is light (read only), nicht is standard, lösch is premium. One edge case: aliases share values, so ToString or enum parsing may return either name. Any code that round-trips names probably needs a look.

`datenordnerReinitialisieren` currently requires a ClassFortschritt. I'll give it a null default, in the same way syncUser now defaults fortschritt and immerAlle. The body must then tolerate a null progress object, which I still need to check. A test should reinitialise a data folder with no progress argument and confirm it completes.